The player code checks upgrades through opaque identifiers such as Upgrades_07 and Upgrades_10. Nobody reading the trail or bow-range logic can tell which purchase unlocks which behaviour. These checks should use the descriptive upgrade names that the rest of the project is adopting. The gameplay must stay exactly the same: infinite trails, and the 10% longer arrow range.

The trail check currently returns early unless REFACTOR_LEGACY_TODO.IsUpgradeAvailable(UpgradeIdentifier.Upgrades_07) is true or the viewSlot holds at least one item. The bow-range code multiplies the summed bow and arrow distance by 1.10 when Upgrades_10 is available. The nearby comments already say what these upgrades mean: trails that work and cost nothing without an item, and the 10% arrow distance bonus. Only the identifiers are meaningless. The UpgradeIdentifier enum is being renamed across the project. Other call sites move from WindUpgrade, DistanceUpgrade, InDiaboost and similar to names like UpgradeArrowWindImmunity and UpgradeArrowFlightDistance. So the old members here probably stop compiling, and I have to point these two calls at UpgradeToInfiniteTrails and UpgradeArrowFlightDistance.

The real risk is mapping the wrong member. Arrow distance has to use the same identifier that ArrowWeapon and ArrowTrailRenderer use for _purchasedDistanceID. Otherwise a purchase unlocks the trail renderer but not the range. The conditions, the <= 0 item test and the 1.10 factor stay as they are. I still need to check that the renamed enum keeps the values that stored purchases rely on. A test should confirm that the trail works with the upgrade and no items, and that bow distance is multiplied by 1.10 only when the distance upgrade is owned.